On an account's settings screen, the add-beneficiary button does nothing. It should open the beneficiaries screen for that bank account, ready to add a beneficiary. Without this, users cannot reach beneficiary management from the account they are viewing.

The account settings view model already wires its other buttons: back, the nickname rename, and debit card management each go through `_navigationService`. The add-beneficiary button gets no command, so tapping it goes nowhere. The beneficiaries list for the account is built from `_accountDetails.Beneficiaries`, but there is no way to reach a screen for adding beneficiaries. I'll add `OpenAddBeneficiariesAsync`, which calls `NavigateToAsync` to `BeneficiariesPage` with two parameters. `IsAddBeneficiaryAccount` is set to "true" so the page opens in add mode. `BankAccountId` is `_bankAccount.Id` so the page knows which account it is for. I'll bind it to `AddBeneficiaryCommand` in the constructor.

Shell routing has no entry for `BeneficiariesPage` yet, so I must register that route. I also need a view model mapping for `BeneficiariesViewModel`. I should check that `BeneficiariesViewModel` reads both query parameters under exactly those names. A headless test should sign in, open Everyday Checking, and open its settings. It should then tap `AddBeneficiaryButton` and assert that the last screen is `BeneficiariesPage`.